A palette selection command does not know its palette right after it is built. Its palette name and palette are worked out from the command type only later, so anything that reads them first sees defaults. The palette should be known as soon as the command exists. The command must also use the current chart-UI string and chart accessors.

Right now the CommandSelectPalette constructor only passes the type to the base. colorPaletteName and colorPalette are filled by EvalColorPaletteName, which runs only when something calls it. Until then, the text and description getters probably format "SelectPaletteDefault.Text" and "SelectPaletteDefault.Description" with an unset name, and Execute may compare against an unset colorPalette. I call EvalColorPaletteName in the constructor, the same way CommandSelectChart will call EvalChartTypeName. That is simpler than guarding every reader with a lazy check, and the command type does not change after construction. The text and description getters still rebuild only when the stored string is empty or contains "{0}", so explicit user text is kept.

The ChartUI accessors are being unified across the commands. GetStringResource becomes GetStringRes, and ChartControl becomes ChartObject, so this file has to follow the rest. A test should construct a palette command and check its default text and description before anything else touches it. It should also check that Execute with the Default command restores the default appearance.